Today the game tests set up their own scenes: a bare "Test" scene with a ResourceLoader that reads the resource definitions itself. That is not how the start program (host/) runs the game. Scenes the start builds, frames it plays and keys it reads from standard input go through different code, so a test can pass while the real start breaks. An exception the engine logs and plays past also goes unnoticed. Tests should load scenes, play frames and press keys just as the start does. They should fail when the engine logs an exception. Each test should begin from a clean world.

The base test class currently gives every test an empty save folder, a fresh profile and a "Test" scene holding only a ResourceLoader. Before that, it destroys the game object of every MonoBehaviour left over from earlier tests. Resource definitions are deserialized here with System.Text.Json from the "resources" TextAsset, the same way the start reads them, but the code is written twice. The start, meanwhile, builds real scenes with cameras, menus, canvases and wired buttons, and turns input lines into key presses. Tests that call only Engine.Step never exercise any of that.

The start is being split so its scene builders (Scenes.Build) and its key handling (Program.Key, Program.Play) are public. The tests should call those same entry points instead of imitating them. I'll add Load(scene), which asserts that Scenes.Build knows the scene and then plays one frame. Play(frames) defers to Program.Play, which already loads any scene the game asks for. Key(lines) passes each line to Program.Key, which also prints what changed on screen. ResourceDefinitions becomes a one-line call to Scenes.ResourceDefinitions, so the JSON reading lives in one place and the System.Text.Json import goes away from this class.

The engine logs exceptions and keeps playing, so a broken handler looks like a quiet no-op. I'll redirect Console.Out into a StringWriter for each test and restore the original in Dispose. After every Play and Key, NoException searches the captured text for "Error: System." and fails with up to 800 characters from that point, so the failure message carries the stack trace. The log also lets tests assert on what the start printed. Dispose becomes virtual so subclasses can add their own cleanup, as long as they call the base method.

Cleanup has to get stricter. The scene builders create objects that carry no MonoBehaviour, such as a Camera and the Prefabs holder, and MusicHandler and MusicHolder are kept across scenes once they exist. Destroying only MonoBehaviour owners would leave those behind, and Common() would then skip creating music for the next test. So I'll destroy every root Transform. Destroying children is unnecessary and could touch objects that are already gone. DOTween tweens outlive their targets, so I'll clear them. A test that pauses may leave Time.timeScale at zero, so I'll reset it to 1.

One edge case is the static prefabs holder in Blocks. Its UnityEngine truthiness check should rebuild it after the holder is destroyed, but I should confirm that. Another is the single saveFolder, which stays shared for the whole run because the profile fixes its path once. Test parallelization stays disabled because Console.SetOut is process-wide.

The tests should pin down three things. Loading each known scene through Load works without exceptions. Load fails for an unknown name. A key sequence such as confirm on the loading scene reaches MainMenuScene via Play. A thrown exception in a handler should make NoException fail, and a test run after one that left objects behind should start clean.